ResponsePacket.Parse misreads a response that does not start at offset 0 of the buffer: the bounds check and the data end ignore the offset. Responses should parse correctly from any offset, and a parsed response should serialise back to its original bytes.

In Parse, plen is read at off. The check compares plen + 4 with the buffer length without adding off. Then plen becomes plen + 4, which is the packet's end only when off is 0. So with a non-zero offset, a truncated packet can get past the check and the data slice ends at the wrong place. The fix is to treat off + plen + 4 as both the bound and the end. Separately, the constructor sets length to 8 + dataLength. For the sample packet the length field is 6 with two data bytes, which fits 4 + dataLength, so that needs correcting too. toByteArray probably writes this length back out.

The test puts a junk byte before the packet and parses from offset 1. It checks the response type, the command major and minor types, and the data. It also checks that toByteArray reproduces the ten packet bytes exactly, so both the offset and length fixes are covered.